The native interop struct definitions in this file have mixed indentation. The tail of the file uses two-space indentation inside CSerial, CCriticalSection, CSharedMemory, CShip, CDllIsolationWrapperBase, CXGroupBox and CSystemTray, and inside the ATL and std namespace blocks. The rest of the file probably uses four spaces. This inconsistency makes the file harder to read and produces noisy diffs whenever someone touches these structs. I want these sections to match the file's four-space style, with no change at all to field offsets, sizes, attributes, enum values or names, so that layout and behaviour stay exactly as they are.

Today these declarations indent their members by two spaces per level, and this covers most of the latter part of the file. The CSerial enums EBaudrate, EDataBits, EPort, EEvent and EError sit two spaces in. So do the FieldOffset members of CCriticalSection, CSharedMemory, CShip, CDllIsolationWrapperBase, CXGroupBox and CSystemTray, and the nested types inside the ATL and std namespaces. Those nested types are ThunkData with its INSTRUCTION, COleDateTime, COleDateTimeSpan, the iterator tags, EntryPair, SectionPair, EntryVector, Range, EntryIterator and the two buffer holders. The surrounding declarations outside these hunks probably use four spaces, so the file reads as two different styles stitched together.

The need is purely presentational. Nothing here is a behaviour problem. These structs describe native memory via StructLayout and explicit FieldOffset values. What matters to the runtime is the attributes, offsets, sizes, Pack values and field types, and whitespace plays no part in any of that. Still, anyone editing a single field in CSystemTray or CXGroupBox has to choose which style to follow, and the mismatch invites accidental reformatting mixed into real changes.

I will re-indent every affected line to four spaces per nesting level and touch nothing else. That means one level for type members at file scope and two levels for members of types inside a namespace block. ThunkData.INSTRUCTION's empty body goes to two levels. I considered also reflowing the long single-line enum declarations in CSerial onto multiple lines, since some are quite wide. I am leaving them on one line. Keeping this purely an indentation pass makes review trivial: a whitespace-insensitive comparison should show no difference at all. Any reflow or reordering would obscure that.

The only edge cases are the ones that could slip in while hand-editing. I must not drop or alter a FieldOffset value such as 592 for _bTrayIcon or 48 for _sect. I must not change a Size in a StructLayout attribute, like 13 with Pack = 1 on INSTRUCTION or 24 on EntryVector and Range. The doc comments stay intact, including the escaped vector&lt;string&gt; text. The closing braces of each namespace must still line up correctly, especially where ThunkData's closing brace and INSTRUCTION's closing brace sit next to each other. The ATL and std namespaces keep exactly the same members. Only their leading whitespace moves.

Nothing else has to change. No names, types or members are added or removed, so callers that reference ATL.HandleWrapper, CIniFile.section, ResourceBlock or these structs are unaffected. It may be worth checking whether an editorconfig or formatter setting exists in the project to keep four spaces enforced. That is outside this file, though.

For verification, the strongest check is that the project compiles and the marshalled sizes and offsets are byte-for-byte what they were. If there is a test that asserts Marshal.SizeOf or Marshal.OffsetOf for any of these structs, it should pass unchanged. Beyond that, a whitespace-ignoring comparison of the file before and after should be empty, which pins down that the reformat carried no semantic edits.